When a background thread needs to run something on the UI thread and wait for it, a refused dispatch leaves that thread blocked forever with no error. The failure should instead show up right away as an exception, so a hang becomes a visible, loggable error. This applies to both the action and the value-returning variants.

Both the action path and the function path go through Enqueue when the caller lacks thread access. Then they block on a ManualResetEventSlim that only the callback's finally sets. The existing comment admits the problem: if the queue refuses the work, done is never set and done.Wait() never returns. Enqueue probably goes through EnqueueAfter and hides whether the enqueue worked, so these callers cannot tell. I'll call this.dispatcherQueue.TryEnqueue directly and check its boolean with Guard.IsTrue<DispatcherFailedToEnqueueException>. A false result then throws before the wait, and the wait is skipped. The surrounding catch (Exception ex) probably logs it. I still need to confirm it does not swallow the failure quietly in a way that hides a default return value.

The callback bodies stay as they are, so the logging and the done.Set in finally still happen. The cross-thread deadlock, where the UI thread waits on this thread, is a separate problem and this does not touch it. I'll rewrite the first comment so it matches the new behavior. A test should fake a dispatcher queue that refuses work and assert that each path throws, or reaches the catch, instead of hanging. A second test should check that accepted work still runs and returns the value.